The message box buttons and the Infragistics grid prompts show English text, such as OK/Cancel, Yes/No, and "(Blanks)" in filters. Users expect Vietnamese throughout. Calling the app's localization routine should give Vietnamese captions on message box buttons and customized grid strings. Data error popups should be titled with the product name.

clsLocalization().Localization() is the single entry point the application calls at startup, and it should be where all UI text gets its Vietnamese captions. Right now VNMessageBox.ShowQuestionMessage probably still shows the system's English button captions, and the UltraWinGrid resource customizer probably has no Vietnamese entries. I'll have Localization() register the button captions: "Đồng ý"/"Hủy" for OK/Cancel and "Có"/"Không" for Yes/No. It will also set the grid customizer strings, for example "(Trống)" for RowFilterDialogBlanksItem, "Tổng" for SummaryTypeSum, "Xóa dòng" for DeleteSingleRowMessageTitle, and ProductName for DataErrorMessageTitle. Doing this in one place keeps the translations from being scattered across forms.

The test should call Localization() and then use the existing SeenBox.Answer helper to capture the buttons of an OKCancel question and of a default question. The default question should show Yes/No. The test asserts the captions in button order, then reads several customized strings back from Infragistics.Win.UltraWinGrid.Resources.Customizer. Because these settings are process-wide, the test has to hold no matter what other tests ran before it.